The load-flash effects on the micro missile, hero time and grapple hook icons are meant to grow and fade out over a short animation. Instead they stay fully opaque almost the whole time and then vanish abruptly, so the fade is never seen. Separately, the automap stats on a level with no enemies show a nonsense kill percentage instead of a sensible value. Both are visible polish problems in the HUD. The flashes should fade out smoothly, and a level with zero enemies should show 0%.

Each of the three flash coroutines runs `t` from 0 toward 1 over about 0.3 seconds. On each frame it scales the flash image from 0.5 to 2.5 and sets its color with an alpha of `Mathf.Lerp(255f, 0f, t)`. Unity's `Color` expects components in the 0 to 1 range, and values above 1 are probably clamped when the UI draws them. So the alpha stays at or above 1 until `t` is very close to 1, which is why the flash holds full opacity and then disappears. The fix is to lerp alpha from `1f` to `0f`, giving a linear fade across the animation. I'm changing only the alpha argument in `uiMicroMissileLoadFlash`, `uiHeroTimeLoadFlash` and `uiGrappleHookLoadFlash`. The scale, the timing and the rest of each loop stay as they are.

The automap stats compute `enemyPercent` as `killedEnemies / maxEnemies * 100` in floats before rounding. When `LevelInstance.main.totalEnemies` is 0, that is 0/0, which gives NaN. `Mathf.RoundToInt` of NaN produces a meaningless integer, and that ends up in `uiAutomapStats.text`. I'm guarding the division so that when `maxEnemies` is not greater than 0 the percentage is 0. You could argue that a level with nothing to kill is "100% complete". But 0 lines up with the displayed "0/0" and avoids implying progress. The check is `maxEnemies > 0`, so a negative count, if one ever occurred, would also fall back to 0 rather than dividing.

No other code needs to change for either fix. A test should check that a flash's alpha is about 0.5 when `t` is 0.5 and reaches 0 at the end. It should also check that stats for a level with zero total enemies read "0/0 - 0%". A level with enemies should still show the rounded percentage as before.